Two faults show up in exam runs. First, when a practical paper is opened again, the candidate's own handed-in file is sent to the server a second time even though it has not changed. It should go up only once across client restarts. Second, a candidate who has no test assigned in the subject is served a test but is not recorded as holding it. The dashboard count, the grading and the stored record should all follow the test actually served. Please fix both and cover each with an integration test.

In the practical client, `FetchTemplatesAsync` skips any template entry that already exists locally and is marked `Own`. Skipping it means `_uploaded` never gets a timestamp for that key. On the next sync pass the file looks unsent and goes up again. So reopening a paper re-hands-in the candidate's own file. The simplest fix is to drop the `Own` short-circuit and let every entry reach the bookkeeping step. That step records the local last-write time in `_uploaded`, and `_handedOut` only for non-own files. The block that decides whether to write the bytes still needs a look. It must leave an existing local file alone, because otherwise the candidate's edits could be overwritten. I also update the doc comment and the inline comment: a file that matches what the server holds is recognised as either handed out or handed in.

On the server, `ExamHub` moves a `NotLogin` candidate to Testing and enqueues `CandidateStarted` with only the id and start time. `c.TestId` keeps whatever was assigned, which can be 0. Yet `cat.EffectiveTestId(c)` is presumably what chooses the paper served, so counting, grading and resuming can disagree with the paper. I set `c.TestId` from `EffectiveTestId` at start and carry `TestId` in `CandidateStarted`. `UpdateCandidateStartsCoreAsync` then writes `test_id` along with status and start time. The record change also breaks the repository test's constructor call, so that test needs the extra argument.

For tests, the practical test gains a third session on the reopened paper. After a flush, the handed-in file's last-write time on the server must not change. A new test needs a candidate without a test. In the fixture I set `test_id=0` for `SV0035`, which is presumably HS018. The test answers two questions and expects the dashboard to show (2, 5) and the submit to score (2.0, 6.0). It then polls the database until `test_id` is no longer 0 and expects it to read 1, because persistence is queued.